In the cinematic endings, a player on the desktop (non-VR) rig cannot use the skip button. Walking up to it and pressing Use does nothing, because the button only reacts to VR hands and similar colliders. Desktop players who have already earned the skip for an ending should be able to walk to the button and press Use to skip the cutscene and return to the title. A button the player has not earned yet must still not skip anything. Tests should cover both cases.

Right now SkipButtonTrigger's OnTriggerEnter only acts on colliders on the hand grabber, hand interactable and cable layers, among others. The desktop player's character has a KinematicCharacterMotor and fits none of those, so it can stand inside the trigger without the button ever learning it is there. I plan to detect the motor in both OnTriggerEnter and OnTriggerExit and tell FPS_PlayerInput through SkipButtonCollision, passing true or false, the button's Animation and the trigger itself. The Use press can then go through the same OnClick path the VR press uses. I prefer this to adding the player's layer to the existing check, because a walk-in should not press the button by itself. The player has to press Use on purpose.

The exit notice has to come before the isCoolingDown early return. Otherwise a player who leaves during cooldown leaves FPS_PlayerInput holding a stale reference. The enter side probably has the same problem with the early return above it, so I need to check whether an unearned or cooling button is really refused or only stays quiet about the player. The FindObjectOfType lookup is acceptable because triggers fire rarely, but it assumes FPS_PlayerInput exists whenever a motor is present.

The tests put the desktop player 3 m in front of the button and start the cutscene. The player walks forward for 0.6 s and then presses Use for two frames. When ENDING_DOG has been claimed, the scene should load "01_Title" and the cutscene should be Paused. When it has not been claimed, nothing should load and the cutscene should keep Playing. Neither case should raise script errors.